Anyone calling the video listing endpoints, signed in or not, gets each video's source. Buyers of one education can also open the detail of a video from another education by passing their own education id. A video's source should reach only users who bought the education it belongs to, so paid content stays paid.

Today the anonymous Education GetAllVideos projects every video into a VideoApiModel with Video set to VideoSrc, no matter who asks. The Categories GetAllVideos returns the raw entities, including VideoSrc. GetDetailVideo finds the video by model.VideoId alone. The purchase check probably runs against model.EducationId, so a user who bought one education can read a video from any other.

I'll read the user id the same way elsewhere seems to, from User.Claims.ElementAtOrDefault(1). The reason for index 1 is unclear. An anonymous caller gets null, which matches no UserInVideos row, so the source comes back null. In Education I'll put the Any check inside the Select so EF can run it as a subquery. Categories works on loaded entities, so there I'll fetch the bought LearnCategoryIds once and null VideoSrc in memory, without saving. Categories also needs Bearer authentication next to AllowAnonymous so the token is read, and I should check Education does the same. For detail, I'll require v.LearnCategoryId == model.EducationId. Tests should pin null sources for anonymous callers, the real source after purchase, and failure for a video from an unbought education.